The detail-fill check treats a fetched detail as belonging to a search hit when either name contains the other. It only guards against an empty hit name. If the detail's own name comes back empty, it "matches" every hit, so a wrong detail gets reported as a hit. Empty names on either side should never count as a match.

Right now `hit` is true when `back`, the name from `Metadata.NameOf(d)`, contains `first.Name`, or when `first.Name` is non-empty and contains `back`. The empty check covers only the second operand. An empty `first.Name` is still caught by `back.Contains("")`, which is always true, and an empty `back` is caught by `first.Name.Contains("")`. So the existing guard does not fully work. Either side being empty makes everything match, and the `[detailfill]` log line claims a hit that means nothing.

I'll require both names to be non-empty up front, then keep the two-way, case-insensitive `Contains`. That keeps the "Song (Live)" versus "Song" behaviour. Guarding each `Contains` separately would also work but reads worse. `IsNullOrEmpty` on `back` also stops a null from throwing, if `NameOf` can ever return null; that still needs a check. The comment needs updating to say both sides are guarded. Worth pinning: an empty name on either side gives false, and containment in either direction with different case gives true.